The operator drop-down in this designer still lists operators by names that are out of step with the eOperator enum as it is now being revised. Those old names are being retired in favour of the Equal / LessThan / GreaterThanOrEqual style. The picker has to offer the same seven comparisons (equal, not equal, the four orderings, and between) under the current names so that it keeps compiling and behaving the same.

The NDOEnumSelector that fills the operator list passes an explicit displayItems list: Equals, NotEquals, Less, LessThanOrEquals, Greater, GreaterThanOrEquals and Between. The eOperator naming is moving to Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual. Elsewhere this shows up as StringLength becoming Length and IsGreaterThan/IsLessThan becoming GreaterThan/LessThan. Between is being added as an explicit member, and the Equal default is already in use in another definition. Once the old members are gone, this list will not compile, so each entry needs mapping to its new name. The order and the set of choices stay the same.

I keep the mapping one-to-one rather than expanding the list to the new members, such as IsEmpty, NotContains or NotNull. Adding those would change what users can pick, which is a separate decision. Any serialized designs that still hold the old names probably need a look. A test should check that the picker shows exactly these seven operators, in this order, under the new names.